The example host reads commands from standard input, and a malformed one crashes the whole run. That happens when an argument is missing, a number is not a number, or the key name is unknown. Numbers also parse by the machine's locale, so "tap 1.5 2.5" means something different on a comma-decimal system. A bad line should be reported and skipped so the session continues, and numbers should parse the same everywhere.

Right now the loop splits each line into words and switches on words[0]. It calls int.Parse, float.Parse and Enum.Parse directly on words[1] and words[2] with no guard. "frames" with no count throws IndexOutOfRangeException. "tap abc 1" throws FormatException. A very large frame count throws OverflowException. An unknown key name makes Enum.Parse throw ArgumentException. Any of these leaves the loop, so the host never gets to its Host.Quit after the loop. The parses also use the current culture, so "1.5" probably misreads under a comma-decimal locale.

I'll wrap the switch in a try and catch only those four exception types with an exception filter. The error goes to stderr as "bad command:" with the line and the exception message, and the loop moves on. A catch-all would also swallow real failures from RunFrames, Tap, Show or kongAPI.Login, which should still surface. That filter isn't perfect, though: an ArgumentException or IndexOutOfRangeException raised inside one of those calls would be swallowed too, and I accept that. Each numeric parse gets CultureInfo.InvariantCulture, which needs the System.Globalization using. The "quit" case still returns 0 from inside the try. Tests should check that a missing argument, a non-numeric value, an overflowing count and an unknown key each print one error and let later commands run, and that "tap 1.5 2.5" parses the same under a comma-decimal culture.